In the FireHydrant command code, a local that holds the first unit route has the meaningless name unitRout123456. That makes the real-enter-point selection hard to read. The same unclear naming appears elsewhere in the command code. It should read clearly without changing behaviour.

In the block that resets RealEnterPoints and RealEnterPoints2, the code takes RealEnterPointsOfUnitRouts2.First().Value.First() into a local called unitRout123456. It then checks whether that element's EnterPoint matches enterWaterPoint within a coefficient of 0.001, and if so assigns realEnterPoints and realEnterPoints2. The name says nothing about what the value is, which is simply the first unit route of the first entry. I'll rename it to firstUnitRout, keeping the existing "Rout" spelling used throughout the surrounding identifiers rather than correcting it only here.

This is a pure rename. The First() calls, the IsEqual tolerance and the assignments stay exactly as they are. Sibling files get the same treatment, for example ssfd becomes routeEntity, li256 becomes otherLines and pq becomes IsLevelF1XhsRiser. I need to confirm each renamed local has no other references further down its scope. No new test is needed beyond confirming the build compiles and existing behaviour holds.